When the last life is lost, the match jumps straight to the Game Over scene. None of the continue features players own or can buy ever comes into play. The survival item is never used. Stored second chances are ignored. The paid second-chance offer never appears. A score good enough for the ranking never asks for a name. The Quit button on the offer skips these steps too. The match should try each of these first and reach Game Over only when none applies. This way, purchases and high scores actually count.

Right now the routine that runs when lives hit zero does a fixed sequence. It sets IsGameOvering, copies the points and coins into Util, bumps the play counter in StorageManager and asks SceneManager for the GameOver scene. SecondChanceStart exists but its body is empty. AddAmountOfPoints always awards POINTS_PER_KILL times (Combo + 1). So nothing the player has stored or can buy ever delays the end of a match.

I want the end of a match to run as an ordered fallback chain. First, if survival is enabled in storage (GetSurvivalState() == 1) and it hasn't fired yet this match, the match keeps going. It clears the Vida objects on screen through DestroyBySurvivalMode and gives one life back. From then on, kills are worth double. I'll track this in a new per-match survival field on SceneProperties, so the doubling check in AddAmountOfPoints can use the same state. Second, if the player hasn't used a second chance this match and holds at least one, I consume one and call SecondChanceStart. Third, if they can afford PRICE_SECOND_CHANCE, I pause and open the SecondChance layer; MainManager needs a matching case that inserts the CameraSecondChance camera. Only after all of that does the match actually end. Each continuing branch must put IsGameOvering back to false.

The real ending moves into a coroutine, GoToGameOverScene, because it may have to wait. It pauses, increments the play count, and checks the score. If amountOfPoints beats the ranking entry at MaxPositionRanking - 1, it inserts the keyboard camera just below the top layer. It then yields until that layer's Camera is gone before changing scene. Counting the play here, not up front, means survival and second chances don't inflate the play count. I make it public because the Quit button on the second-chance layer in ButtonManager should start this coroutine instead of loading GameOver directly. Otherwise quitting would skip the ranking prompt and the play count. The buy path there should also confirm the purchase with a popup.

SecondChanceStart gets a real body. It marks spentSecondChance and startingSecondChance, which I believe are existing fields worth double-checking. It unpauses, sends DestroyBySecondChance to every Veiculo, and refills to Game.MaxLifes(). Then it waits TIME_SECOND_CHANCE seconds before clearing startingSecondChance. It spawns a new group through SpawnManager unless WaveManager is already waiting for the wave to end, so I don't double-spawn into a wave transition.

There are a few edge cases. Survival must fire at most once, which the enum state guarantees. A purchased second chance sets the same spentSecondChance flag as the stored ones, but the paid offer branch checks only the coin balance, so a player who can afford it may get more than one second chance per match. Util.Points is still written before the branching. That is harmless, since it is written again on the next loss. An existing match test that expects GameOver right after losing will now meet the keyboard whenever the score ranks. It needs to type a name first.

Tests should cover the whole chain. Survival leaves one life and doubles kill points. The next loss consumes a stored second chance, refills lives, and clears startingSecondChance after the wait. The final loss reaches GameOver with exactly one play counted. A ranking score shows CameraKeyboard and stores the typed name. A score that doesn't rank goes straight to GameOver. With enough coins and nothing stored, the offer layer appears paused over the match.